Pressing escape while a game popup such as Game Over is open on the play screen does not go through the game's own escape handling. The main menu's back-screen navigation handles it instead. Escape on the Game Over popup should return the player to the menu and leave no popup open.

Today BackScreenCommandHandler calls the base handler. Then, if MainMenuRoot.LastScreenType is set, it publishes RequestMainMenuScreenCommand for that screen, and nothing else. So a game popup open on the play screen plays no part in escape handling. The game's own escape response, BallShootGameService.OnCustomEscapeEvent, never gets a chance to act. I'll fix this in the same handler. When MainMenuRoot.CurrentScreenType is PlayScreenViewModel, PopupManager.Instance is non-null, and CurrentPopup is not PopupEnum.None, I publish a CustomEscapeEvent and return before the last-screen navigation. The base call still runs first, as it does now.

I'm checking CurrentScreenType and not LastScreenType, because the question is what is on screen right now. The null check on PopupManager.Instance matters because the handler may run before the popup manager exists. I still need to confirm that OnCustomEscapeEvent closes the popup and moves to the menu. A test should lose Level_1 to the Game Over popup, press escape, and wait. It should then assert that the current screen is MenuScreenViewModel and the popup is None.